Several cmdlet classes in the NSX Policy PowerShell SDK, including InvokeGetTier0InterfaceArpProxies, cannot be run by name after the module is imported. Users expect to call Invoke-GetTier0InterfaceArpProxies and the related Invoke-* commands, so these classes need to be exposed as real cmdlets.

InvokeGetTier0InterfaceArpProxies derives from PSCmdlet and declares an OutputType of PolicyArpProxyTableListResult, but it has no Cmdlet attribute. PowerShell only registers a PSCmdlet subclass as a command when that attribute supplies a verb and a noun, so the class compiles but never becomes a command. The same gap runs across many generated classes in several API namespaces, among them the certificate, DFW security policy, connectivity and advanced load balancer ones. Every one of them still needs the same fix.

I am following the naming the class names already use: verb VerbsLifecycle.Invoke and noun "GetTier0InterfaceArpProxies", which gives Invoke-GetTier0InterfaceArpProxies. I am not renaming anything or moving to Get-* verbs, because that would break the Invoke-prefixed pattern. A test should import the module and check that Get-Command finds Invoke-GetTier0InterfaceArpProxies and that its output type resolves.